The cell reference class carries a second `TrySetCellRef` overload that takes a reference style plus a 0-based base row and column and reads R1C1 text such as "R3C2" or "R[1]C[-1]". We want reading to support only the plain A1 form. R1C1 stays an output-only format. The overload adds public surface and a second parsing grammar that has to stay consistent with the writer. The plain `TrySetCellRef(string)` and the R1C1 writing must keep working as they do now. Any callers of the four-argument overload must be moved off it.

Today the four-argument `TrySetCellRef` forwards to the single-argument overload whenever the style is not R1C1. Otherwise it splits off the sheet with `TryParseSheet`. It then reads an 'R' part and a 'C' part through the private `TryReadR1C1Part`, rejects trailing text, and commits the sheet, row, column and both absolute flags only on success. `TryReadR1C1Part` accepts a bracketed signed delta, a plain number (marked absolute) or a bare letter meaning the base itself. It matches the letter case-insensitively and bounds the result to greater than zero and at most `MaxRow` or `MaxColumn`. The helper exists only to serve that overload.

The need is to drop R1C1 parsing rather than keep maintaining it. The alternative the code seems to invite is folding the style switch into the existing single-argument method. That would still keep the R1C1 grammar and its base-relative rules alive, and those are what I want gone. So I remove the overload and its helper together. Removing only the public method would leave `TryReadR1C1Part` as dead private code.

The writing side stays. The `R1C1Part` formatter that emits "[delta]" or an empty string when the delta is zero is untouched. `CellRefR1C1` is only referenced from the removed doc comment, so I still need to check it exists and is unaffected. `EncodeColumn`, `IsLetter` and the A1 parsing path are also untouched. I also need to check whether `NumberStyles` is still used elsewhere in this file once the helper goes. If it isn't, the globalization using may become unnecessary, although `CultureInfo` is still used by `R1C1Part`.

Elsewhere, any caller of the four-argument `TrySetCellRef` has to change, probably to the single-argument form where the style was A1. Where R1C1 input was really parsed, those callers need a decision. Existing tests that exercise R1C1 reading, bare "R"/"C" parts, out-of-range rejection or unchanged-on-failure behaviour for that overload should be removed. The remaining tests should pin that the single-argument `TrySetCellRef` still parses A1 references with sheets and absolute markers. They should also pin that it leaves the object unchanged on bad input, and that R1C1 output still formats relative deltas and absolute values the same way.